Several UI event handlers still have placeholder parameter names like arg0, which tell a reader nothing about what each event passes in. Rename them so each handler's parameter says what it holds: the item, the lane offset, the selected index. Behaviour must stay the same.

In the lane highlight UI, the handlers OnItemPreparing, OnItemUnPreparing, OnItemLaneOffsetChanged and OnItemUsed each take a parameter called arg0. The name looks like an unchanged default from wiring up listeners. Because of it, the body of OnItemLaneOffsetChanged passes arg0 straight into HighlightLane as a lane offset, and that is hard to read. OnItemPreparing checks arg0.UsageKind against Item.ItemUsageKind.Lane without saying that arg0 is the item. I will rename the Item parameters to item and the int parameter to laneOffset. The item panel handlers get the same treatment: OnItemChanged's int becomes selectedIndex, and OnItemRemoved and OnItemAdded take item.

This is purely cosmetic. The method names and signature types stay the same, so the AddListener registrations still bind without edits, and the logic is untouched. The one thing to watch is shadowing: a parameter named item must not hide a field or local of the same name inside these short bodies. Nothing new needs a test. The existing behaviour should simply still compile and run unchanged.